ObjInit in GameControl uses local variable names that hide what they hold: `count2` is an inner loop index, `generator` holds the player's ground offset, `tempVec` holds an objective's local-space initial velocity, and `tempx`/`tempvec` hold a pitch value and a set of Euler angles. Anyone reading or changing the objective setup logic has to trace each one to understand it. Please rename these locals so their purpose is clear at a glance. Behaviour must stay exactly the same: this is a readability cleanup only, with no change to gameplay, camera or HUD results.

ObjInit declares three locals at the top: `count2`, `generator` and `tempVec`. `tempVec` is only used when an objective's `gearState` is 2. It holds `objectives[index].initVel` as a velocity in the target's local frame, which is then expanded along `GameCam.target.right`, `up` and `forward` into `GameCam.FlyVel`. `generator` captures `player.GroundOffset` before `SetGearDown()`. Its y and z parts shift the player's position. The gear branch then builds `tempx` as the current pitch plus `GroundOffset.x` and writes it back through a copied Euler vector named `tempvec`. `count2` is the inner index when type-11 objectives match enemies against `targets` to enlarge `hud_targets`.

I'm renaming these to `localVel`, `groundOffset`, `pitch`, `angles` and `j`. `j` pairs naturally with the outer `i`, and the other names say what each value means. I'm keeping them as method-level declarations and not moving them into their branches. That keeps this a pure rename with no structural change. `tempvec` and `tempVec` also differ only by case, which invites confusion, and the rename gets rid of that. I need to check that none of the new names already exist elsewhere in ObjInit, since that would clash or shadow a variable. One subtle point: `pitch` reads `player.GroundOffset.x` after `SetGearDown()`, while the y and z offsets come from the value captured before it. I'm preserving that order exactly and not switching it to `groundOffset.x`, because that could change the result if `GroundOffset` depends on the gear state.

Nothing outside this method refers to these locals, so no other code has to change. There is no logic to test. Behaviour should match on a quick check of a gearState-2 objective (camera FlyVel and player placement) and a type-11 objective (HUD target scaling).